In the host-built level, the hero has no bars. No health bar follows the hits the hero takes, and no stamina bar is spent and refilled by a roll. The hero's animator has no clips, so a roll cannot measure itself against a clip and probably waits for a long fallback before the hero can roll again. The built characters should carry the health bar and the stamina bar. A hero's roll should last one second, with stamina refilling over that second. This makes the pad-driven HUD behaviour in level 1 testable and playable.

The character builder puts an EntityController, Animator, Rigidbody and CapsuleCollider on the root. Its animator gets an empty RuntimeAnimatorController. The look child gets CharacterVisualsGameobject and CombatVisualConfigurations, and an enemy also gets ObstacleAI_Sphere. Placeholders.Fill then fills the visuals object, and the renderers and pivots are set by hand. Nothing sets the visuals' "hudViewUI" field. So either the fill puts something generic there or it stays empty. Either way there is no real health bar sprite or stamina bar for game code to drive.

The roll is the subtler part. The new test's comment says that without the bar the roll falls back to 3.5 s, and that the roll's clip lasts 1 s. So the roll component probably looks up a clip by name on the animator controller, and the stamina bar's refill probably gives it the end of the roll. An empty controller gives it nothing to measure. I'll give heroes a controller whose animationClips holds a "Roll" clip of 1 second. Enemies keep a bare controller, because nothing about their rolls is asked for. The clip carries no art. It only needs a name and a length. A new AnimationClip has zero length, so I'll set a flat curve on Transform's localPosition.x from 0 to the length, and that fixes clip.length. This mirrors the existing silent-clip helper for music, which also carries only a name.

For the bars, I'll build a HUDViewUI child under the look. I'll set it on the visuals before Placeholders.Fill runs, so the fill doesn't overwrite it with something of its own. Its "characterGameUI" comes from Placeholders.NewUIPart<CharacterGameUI>, the same helper the UI builder uses. That should give it a "barSpr" UISprite the health test can read. The stamina bar is a plain child with a UISprite, set both as "staminaBarGO" and "staminaBarSpr". I could let Placeholders.FillUI fill the HUD instead, but the test reaches into these exact fields, so naming them explicitly is clearer. Whether NewUIPart fills the CharacterGameUI's own fields still needs a look.

Enemies get a HUD view too. Their health bar is harmless and keeps the code path the same. Whether the game hides enemy stamina bars is the game's concern.

The tests should pin several things. Once an enemy has hit the hero, the hero's health sprite is enabled and its fillAmount equals health over initial health, to two places. After pressing the roll button, ICanExecute is false and stamina is below 1. Within 1.5 s the roll can execute again and stamina is exactly 1. The 1.5 s window is what separates the 1 s clip from the 3.5 s fallback.